The receipt template settings page parses the paper size from the size option's name, which does not yield a number for the current options, so the page fails. Designs should be saved and loaded under the printer's paper width (58, 76 or 80 mm), the width checkout printing looks them up by.

InitUI builds the size by taking two characters after the first underscore in the text of tickParamer.TickSize and converting them to an integer. Without an underscore, IndexOf returns -1 and the first two characters are used. For a PagerType name such as Char32 that is "Ch", and Convert.ToInt32 throws. Even a value that parsed would not be the paper width in millimetres, and the print side looks designs up by that width. Save and Reset build the same key with the same parsing, so all three must change together or a saved design will not load.

I will add one mapping, GetPaperWidth, that I keep next to the existing display-name switch so they stay consistent. Char32 maps to 58, Char40 to 76, and everything else to 80, which matches the 80mm labels for Char42 and Char48. I prefer this to a different parsing rule because the width cannot be read from the name. Preview is a separate case: PrintPage needs characters per line, not millimetres, so it takes the enum's integer value, which probably equals the character count and still needs a check. A test should confirm that every PagerType maps to the expected width and that InitUI, Save and Reset produce the same key.